In SetHelperDisplacement, the local variable that holds the force unit label (localized string 5020) is named Nu. The name is unclear and breaks the lowercase convention for locals. It should be renamed to something readable so the helper text stays easy to follow. Behaviour must not change.

SetHelperDisplacement gets two localized unit labels, meter from 5005 and another from 5020. It divides the displacement by 0.02265f and writes a two-line helper text: the raw value to four decimals with the meter label, then the scaled value to two decimals with the second label. The second local is named Nu. The name is unclear, it starts with a capital unlike the other locals, and it says nothing about the label's role.

I'll rename it to newton. That fits the scaled reading, which is a force, and matches meter. I'll update the interpolated string that uses it. No logic, format string or localization key changes, so the output text stays the same. This is one of several readability renames across the codebase. A test, if any, should confirm that a value of 0.0453 still produces "0.0453" then "2.00" with the same unit labels.